On the admin downloads list page, a title search filters only the first page of results. The pager still reports the total of every entry, so its page count is wrong for the search. Moving to another page or re-sorting silently drops the filter and shows the full list again. A new search can also leave the pager on whatever page was open before. After a search, paging and sorting should stay within the matching titles, and the page count should reflect the number of matches.

Right now the page sets AspNetPager1.RecordCount once, on the first load, from bllDowns.Count(WhereClip.All). The comment there says explicitly that a search does not change it. Button1_Click calls the three-argument BindData with query_input.Text. Every later page change and sort goes through the two-argument BindData, which queries Downs with only an OrderBy and ToListPage, so the title filter is lost as soon as the user moves. The cause is that the search term is never remembered between postbacks. The only thing carrying it is the textbox at click time.

My fix is for the click handler to reset CurrentPageIndex to 1, store the text in SearchTitle, and recompute RecordCount. An empty term counts everything; otherwise it counts with Downs._.DName.Contains(SearchTitle), which matches the search overload's filter. The two-argument BindData then forwards to the title overload whenever SearchTitle is non-empty. That way the paging and sorting handlers don't each need to change. I'm assuming SearchTitle is a property that survives postbacks, probably in ViewState, and that it returns "" rather than null when unset. I still need to check that, because the != "" test depends on it. Clearing the box and searching again should restore the full count and list. I'll also update the comments on the initial load and on the search overload.

A test should run a search whose matches span several pages. It should then check that the record count equals the match count, that page 2 contains only matches, that sorting keeps the filter, and that a blank search brings back everything starting from page 1.